In city war, a fight between two players never ends by itself. Once one player attacks another, both stay marked as fighting until something explicitly clears it. Meanwhile, trying to leave the city is refused while a fight is on. A war fight should last only a fixed length of time. After that it should count as over: both players are free, the attacker may leave the city normally, and the defender is no longer tied to the attacker. Without this, players can stay stuck in a fight indefinitely.

Today a fight is just a pair of links: the attacker's CwFightWith and CwFightAttacker, and the defender's CwFightWith pointing back. Nothing records when the fight began. Leaving the city with a live fight returns -2, and a fight only stops when both links are nulled. I want the fight to carry a start time, CwAtkTs on the attacker. Then a fight is current only while GameServer.Now is within GameServer.CwFightSeconds of that time. Once it is older, the code paths that look at fights should treat it as ended and clear both sides' links. Keying the length on the attacker alone fits how the existing state already marks who attacked. I want expiry to happen lazily when the state is consulted, not through a separate timer sweep, which would need its own lifecycle under GameServer.Sync.

That changes the meaning of existing test setups. They wire fights up by hand without a timestamp, so those fights would now look long expired. The setups with cal versus dan and eve versus dan must stamp the attacker's CwAtkTs with GameServer.Now so they keep exercising the "fight in progress" paths.

The test should pin down the full life of a fight. Clearing CwAtkTs probably lifts whatever earlier attack made BeginAttack against dan return -3, so a fresh attack then succeeds with 0. Next I advance the shared clock by exactly CwFightSeconds through GameServer.ClockOffset, using Interlocked since the server reads it concurrently. After that, LeftCity must return 0 instead of -2, and dan's CwFightWith must be null. Advancing by exactly the length also fixes the boundary: a fight whose full length has passed has ended.